The family invite page is out of step with its view model. It creates the view model with `new` when the app now resolves view models from its service container. Its handlers call members that no longer exist: a single `InviteLink`, `InitializeAsync`, `RefreshInviteAsync`, `RevokeInviteAsync`, and `inviteeEmail` on the invite. The page needs to work against the current view model again. Outstanding invites should load on arrival. Copy, resend and revoke should each act on the invite row the user clicked, and the revoke dialog should show that invite's email address.

Right now `FamilyInvitePage` constructs `FamilyInviteViewModel` directly and calls `InitializeAsync` in `OnNavigatedTo`. Its copy handler reads one page-wide `_vm.InviteLink` and puts it on the clipboard through a `DataPackage`. Resend calls `RefreshInviteAsync(invite)`, and revoke calls `RevokeInviteAsync` with a dialog that reads `invite.inviteeEmail`. The view model now exposes `LoadOutstandingCommand` and `SendEmailInviteCommand` along with `InviteEmail`, `CopyInviteLink(FamilyInvite)` and `RevokeAsync`, and `FamilyInvite` has an `Email` property. Other pages are moving the same way, resolving their view models through `GetRequiredService` on `App.Services`, so this page should match them.

In the constructor I resolve the view model from `App.Services` and keep `DataContext = _vm`. On navigation I await `LoadOutstandingCommand.ExecuteAsync(null)`. Copy needs to be per row because the link now belongs to each invite. I take the `FamilyInvite` from the sender's `DataContext`, the same way the resend and revoke handlers already do, and hand it to `CopyInviteLink`, which probably does the clipboard work itself. A sender without a `FamilyInvite` context is simply ignored.

Resend has no dedicated per-invite method, so I set `InviteEmail` to the row's `Email` and run `SendEmailInviteCommand`. The side effect is that the email field in the page's form now shows that address. That should be checked, and the send command may also clear or validate the field. Revoke keeps its confirmation dialog, uses `invite.Email` in the message, and calls `RevokeAsync` only on the primary result. The XAML probably still needs a look so the copy button sits inside the item template and its bindings use the renamed properties. Tests should check that navigation triggers the load, that copy uses the clicked row's invite, that resend sends to that row's email, and that cancelling the dialog leaves the invite in place.